Calls into the attribute control and the Access table exporter use opaque names: attrCtrl.method_44 and method_33, and AccessTableExporter.method_1, method_16 and string_0. Callers cannot tell what these members do without reading their bodies. The wanted outcome is that they carry descriptive names, with no change in behaviour.

At the moment, FormMain clears or shows the attribute panel with attrCtrl.method_44(null) or method_44(shape). It resolves a radar plot timeseries link through AccessTableExporter.method_1, and if that gives null it falls back to FileType.FromPath. The names say nothing. Judging by how they are called, method_44 shows the fields of one shape or clears them when given null, and method_1 finds the file type behind a link. So I'm renaming them to ShowShapeFields and FindLinkedFile. While I'm at it, method_33 becomes ShowSelectedShapes, method_16 becomes GetLatestSensorTimes, and string_0 becomes lastError.

This is a pure rename, so arguments, null handling and the fallback paths stay exactly as they are. The risk is a call site I miss. Those callers are spread across many files: PoiLayerManager, LayerVisibilityManager, NotesTab, ProjectControl, RadarDataManager, RealtimeRunManager and several FormMain partials. The compiler will catch any I leave behind. I also still need to look for reflection or string-based references to these members. No new tests are needed, because a clean build and unchanged behaviour are the check.